Several mock API routes do not behave like the real service. Query filters by range (the `…Inicial`/`…Final` pairs), by a repeated list of values, or by a parameter named differently from the record field seem to be ignored, so unrelated records come back. A medição's `MesAno` does not read back as it was written. Recording a production apontamento (intermediate or final process) leaves nothing under the order's apontamentos efetuados, although the core lists them there. Clients testing against the mock need each of these to match the real behaviour.

Records in the mock are persisted as JSON through the static `_JsonOptions` in `WKDomainBase`, which today is a bare `new JsonSerializerOptions()`. That is fine for plain properties. But `MesAno` on the medição is a `MonthYear`, a readonly struct the serializer cannot rebuild by itself, so the value written as "11/2026" probably comes back empty or defaulted. I want the shared options to carry `MonthYearJsonConverter` and `NullableMonthYearJsonConverter`. Because every domain uses these options, the fix covers any model with such a field. I would rather do that than put attributes on each model. The test creates a medição with "MesAno":"11/2026" and checks that the GET by id returns "11/2026" in `mesAno`.

The apontamento domain in the Producao connection only stores the apontamento itself. The core also keeps an apontamento efetuado for it, with the same order, operation, process, start and end dates and quantity. I plan to override `OnWrite` so it stamps `TipoApontamento` from `m_eTipoApontamento`, calls the base write, returns early if that write reports an error, and then writes an `ApontamentoEfetuadoModel` through the ApontamentoEfetuado domain of the Producao module. Doing it in the domain means every route that sets the kind and writes goes through it, including the intermediate and final routes, so the controllers do not each need the logic.

One trap is the type mapping. ProcessoIntermediario is 0 in the apontamento enum and 1 in `TipoApontamentoEfetuado`, so casting the number would give the wrong kind. Converting by name with `Enum.Parse` keeps the meaning.

The filters are less visible to me. Probably the query binding matches parameters to fields by exact name and equality, so `DataPedidoInicial`, `IdClientes`, `DocumentoInicial`/`DocumentoFinal`, or `Codigo` in place of `CodigoCotacao`, either match nothing or get dropped. Either way the result is not narrowed. This still needs a look at how the other routes bind their filter models. Several edge cases matter. A range bound with only the lower end given must work alone. Bounds must be inclusive, since the document case uses 101 for both ends. A list comes as repeated query parameters. And a date filter "2030-01-01" has to compare against `DataEmissao` stored as "2030/02/01", so the comparison must be on parsed dates, not strings.

For the filters I want one theory. Each case creates two records on a route, queries with the filter and `Fields=Id`, and asserts the first id is in the result and the second is not. The cases are: pedido by emission date lower bound, pedido by a client list (901 and 903, with the other record on 902), lançamento contábil by an inclusive document range, and cotação by `Codigo` standing for `CodigoCotacao`. Checking for absence of the other record, rather than counting results, keeps the test stable against data that other tests have created.

For apontamentos, the test posts an intermediate apontamento (process 2, quantity 4) and a final one (quantity 6) for a random order number between 100 000 and 999 999. It then reads the whole apontamento-efetuado product list and keeps the entries for that order. The efetuados filter has no order parameter, which is why the test filters the list itself. It expects exactly ("ProcessoIntermediario", 4) followed by ("ProcessoFinal", 6). This pins down that each apontamento is recorded once, in write order, with the kind by name and the quantity carried over.